When a signed file has been modified after signing, the verification report wrongly marks the signer's certificate as not valid, even though the certificate is fine. Only the signature should be shown as invalid, so users are not misled about the signer's certificate.

The existing test already builds this case. Verifying the signature against "Changed" gives StatusMessageDigest INVALID and StatusSignature VALID. SignatureDetailsViewModel.GetStatus correctly maps that to SigDetails_StatusInvalid. What the test never checks is the certificate part of the text that Report produces for such a result. I suspect the certificate status line is driven by the overall signature status, or by a combined failure flag, rather than by the certificate's own validation. A digest mismatch then leaks into the certificate verdict. The fix belongs in the report-building code: the certificate line should come only from the certificate's own validation fields.

To pin this down, I wrap the changed SignatureInfo alone in a new Uapki.ValidationResult and run it through Report. The report must contain SigDetails_CertStatusValid and must not contain SigDetails_CertStatusNotValid. The later revocation step, where the status becomes TOTAL-FAILED, is worth a look afterwards. There the certificate line should still say not valid, so the fix must not turn every certificate line into valid.